When saving or loading fails partway through, for example because serialization or deserialization throws, the file stream is never closed. The file stays locked and later saves or loads can fail. The save and load helpers should always release the file, whether the operation succeeds or errors.

Right now both the save and the load methods open a Stream with File.Open, run the BinaryFormatter, and then call stream.Close() only after Serialize or Deserialize returns. Everything sits inside a try block. If the formatter throws, say on a non-serializable object or a corrupt save file, execution jumps past Close, and the handle stays open until the finalizer gets to it. On some platforms that keeps the file locked, so the next attempt to write or read the same path probably fails too.

I could move the Close into a finally block. A using declaration on the stream does the same job with less noise, and it keeps the existing flow intact. The explicit Close can stay, because disposing an already closed stream is harmless. The using declaration form needs C# 8 support, so I need to confirm the project's language version allows it. A test should make Serialize throw and then confirm the same file can be opened again right away.